When defining a tool, the calibration view puts its point list and position input field too far down. They sit below the header area inside the main panel, so the field and the last points are cut off or cannot be reached. All calibration points and the input field should be fully visible inside the main panel.

Today the TpsCtrlDataCalib constructor places the points list view at y 84 with a height of 150. The input field sits at a fixed y of 240. Those offsets look like they were chosen as if the header shared the panel's coordinate space. The header already lies above the main panel, though, so the controls get pushed down past its client area. The field can end up outside the visible region. I'll start the list near the top of the panel and size it to hold up to four points at 32 pixels each plus a header row. Then I'll put the field 8 pixels below the list's Bottom instead of at a hard-coded y, so it follows the list if the height changes again.

The test should open Define for tool1 through the jogging dialog and find CalibPointInput in calib.MainPanel. It should assert that the panel's ClientRectangle contains the field's Bounds. It should also check that the last item in PointList has non-empty Bounds, meaning it is actually laid out.